Converting a program slot to a program ID when an active program is supplied fails for the DAIAndMic and DAI slots: it throws, while the overload without an active program maps them. Callers that always pass the active program should get those audio-input programs too.

Today the ToProgramId overload that takes an active program maps P1 to P4, TV and RemoteMic directly and resolves Userprogram to the active program. DAIAndMic and DAI fall through to the default arm, which throws ArgumentOutOfRangeException, and its doc comment even documents that. The overload without an active program already maps them to ProgramId.DAIAndMic and ProgramId.DAI. So a caller that switches to the active-program overload just to handle Userprogram loses the audio-input slots for no good reason.

I add the two arms so the slots map as in the other overload, and I reword the summary to say that only Userprogram differs. Delegating to the other overload for every slot except Userprogram would also work, but explicit arms keep the switch readable next to its sibling. Callers that catch the exception are worth a look, though probably none rely on it. The test passes a non-matching active program, P2, and checks that DAIAndMic and DAI still return their own IDs rather than the active one.